In Viator's ByeTaxi handling, the local that holds the drop-off grade is named `isGotoDestination`. That name reads like a yes/no flag, but the value is a grade from 0 to 3. The variable should be named for what it holds so that readers do not misread the sound-selection checks.

When the viator reaches the ByeTaxi state, the code copies `_viatorInfo.getOffGrade` into a local sbyte named `isGotoDestination`. It then removes the viator from `Taxicab.Instance` and picks a sound from the grade. The comment above says grades 1 and 2 are the green and yellow drop-offs, 3 is red, and 0 is a missed drop-off. So grades 1 or 2 play TaxiGetOff, and grades 3 or 0 play TaxiGetOffRedOrOut. The name suggests a boolean about reaching the destination. That hides the fact that four distinct values are compared, and it could lead someone to write a truthiness-style check that would wrongly group 3 with 1 and 2.

I am renaming the local to `getOffGrade` to match the field it copies. This is a rename only. The comparisons, the RemoveViator arguments and the sound calls keep exactly the same values and order, so behaviour does not change. I could inline `_viatorInfo.getOffGrade` instead, but it is read four times, and a well-named local keeps the conditions short. Other files probably still need a look for the same misleading name. A test only has to confirm that each grade from 0 to 3 still plays the same sound type as before.